The level editor code has explicit numeric casts that do nothing, such as the float casts on the grid-margin constants in the grid rect setup. They clutter the arithmetic and trigger redundant-cast hints in the IDE. I want them cleaned up so the calculations read plainly. Behaviour must stay exactly the same: the grid's camera rect and screen rect must come out identical.

When the code builds `_gridCameraRect` and `_gridScreenRect`, it casts each `GRID_RECT_LEFT`, `GRID_RECT_BOTTOM`, `GRID_RECT_RIGHT` and `GRID_RECT_TOP` term to float before multiplying it by `referScale`. If `referScale` is a float, which the comment's example of 0.01 suggests, C# already promotes the integer operand in the multiplication. The cast then changes nothing. The same holds for the summed margins: `(GRID_RECT_RIGHT + GRID_RECT_LEFT)` adds as integers either way and is promoted only at the multiply. In the screen-rect terms, evaluation runs left to right, so the value is already float by the time it is divided by `cameraWidth` or `cameraHeight`.

Before I remove the casts, I will confirm that `referScale` really is a float. If it were an integer, dropping the cast would quietly turn these into integer products. I am doing the same sweep in the other editor files: a redundant `as RectTransform` after `Instantiate` of a `RectTransform`, a second float cast in a division, and int casts on `subType` and `hp`. Those last two casts only make sense to drop if the fields are already int, so I need to check that as well. A test should pin the rect values for a fixed camera size and `referScale`. For example, a 20-wide camera at 0.01 should still give a width of 18.76.